Saved polar peg jobs do not reload correctly. On reading, the base job settings and the point items are looked up under element names that do not match what the job actually writes, so a reloaded job can lose its base settings and its points. Loading a saved job must give back what was saved.

ReadXML in this polar peg job looks for a "Base" child for the base-class settings and selects "PolarPegItem" nodes for the points. The base child is optional, so a name mismatch fails silently: the base keeps its old values. Points are cleared after the lookup, so a wrong item name leaves an empty list. The comment in WriteXML says the point items are found by the PolarPegItem lookup. I still need to confirm the names that base.WriteXML and the point WriteXML really emit. A sibling job's doc comment says its items come from PolarItem children, and I expect the same here.

The other job classes have the same problem with the base child, each using its own string ("Settings", "Job", "job", "TemplateJob", "surveyJob"). So instead of swapping one literal for another, I read the base child through SurveyJob.XmlNodeName, which ties every reader to the one name SurveyJob uses. I need to check that this is the name base.WriteXML writes. The item lookup becomes "PolarItem", and I update the WriteXML comment to match. A test should write a job that has base settings and several points, read it into an existing job that already holds points, and check that the base fields match, that the points are replaced rather than appended, and that the points keep their order.